The two methods that turn the stored pen points into shapes, CreateObjects for the hit-test path and Draw for rendering, copy each point in a very roundabout way. Each point is cast out of the collection twice, X and Y are read into separate integers, and a new Point is built from them. Several locals are written but never read. This makes the code hard to follow and easy to get wrong when someone edits it. I want both methods reduced to the plain intent, copying the stored points, with drawing and click selection behaving exactly as they do now.

Right now both CreateObjects and Draw handle the two-point case the same way. They open a separate enumerator, call MoveNext once, cast Current to Point to read X, cast Current again to read Y, and build a new Point from the two integers. The multi-point branch does the same inside its enumerator loop and fills points[0] and then points[x]. It also assigns startX and startY on every pass. Within these methods those two locals are never read after the loop writes them, and the shared Point e is only a scratch variable for the double casts. None of this changes the result: the Point that goes into the array or the rectangle is the one already stored in _pen.

The cause is plain redundancy. A Point is a value type, so casting Current once already gives an independent copy with the same X and Y. Taking it apart and rebuilding it adds nothing. The leftover startX/startY bookkeeping looks like it was meant for drawing segment by segment, but the code now passes the whole array to a single curve call with tension 0, so the bookkeeping is dead.

For the two-point branch I will index _pen[0] directly. _pen.Count is already used to pick this branch, which suggests a collection that also supports indexing. I still need to check that _pen's declared type really exposes an indexer returning object, probably an ArrayList, before I rely on it. With Count equal to 2, index 0 always exists. In Draw I will also rename standartLineStart to lineStart so both methods use the same name for the same thing.

For the multi-point loop I considered replacing the enumerator with an indexed for loop or a bulk copy into the array. I am keeping the enumerator and just assigning the cast Current directly. That keeps the iteration order and the existing guard on the first MoveNext exactly as they are, and it stays a pure cleanup. Once the dead locals are gone, the only declarations left at the top of CreateObjects are areaPath's setup and myEnumerator, and at the top of Draw only myEnumerator, which is still needed.

On edge cases: the two-point path still adds or fills a penWidth by penWidth rectangle at the first point, and CreateObjects still widens it with areaPen, so selection of very short strokes is unchanged. If _pen were ever empty in the else branch, the MoveNext guard still skips points[0] as before. I am not touching how the points array is sized. The comments about tension 0, Flatten and Widen still describe what happens.

No other file needs changes. A test should pin down that for a two-point pen the hit-test region and the filled rectangle sit at _pen[0] with size penWidth. For a longer pen, the array handed to the curve calls should equal the stored points in order. Hit-testing a point on a segment should give the same answer as before, and so should a point just outside the widened outline.